The proxy copy and deserialize code for the wheel-with-arm robot entity uses opaque local names like tmp, tmp0, tmp1 and tmp2. This makes the copy of the chassis shape list, the read of that list from a stream, and the copy of the component bool array hard to follow and review. I want these spots renamed so each local says what it holds, such as the count, the new list, the current shape, or the copied array. Behaviour must stay exactly the same: same counts, same order, same null handling, same bytes copied.

Three places in this proxy class lean on placeholder locals. In the CopyTo path for `_chassisShapes`, `tmp` holds the source count and `tmp0` is the new `List<BoxShape>` sized to that count. For each index, `tmp1` is the element that gets added. When the source entry is non-null, `tmp2` is a fresh `BoxShape` that receives a copy through `IDssSerializable.CopyTo` and is then assigned to `tmp1`. Otherwise `tmp1` is null. At the end `typedTarget._chassisShapes` gets `tmp0`. The deserialize path reads an Int32 into `tmp`, uses it as the list capacity and as the loop bound. The `_bComponent` copy stores the length in `tmp`, allocates `tmp0` as a `bool[]` of that length, block-copies `ByteLength(_bComponent)` bytes into it and assigns the result.

Nothing here is broken. The comments already explain the intent, but the names fight them. A reader has to keep in mind that `tmp1` is "the shape for slot i" and that `tmp2` exists only to be copied into. So the need is purely about readability.

I'll rename rather than restructure. `tmp` becomes `count` in both list spots, `tmp0` becomes `shapes`, and `tmp1` becomes `shape`. `tmp2` adds nothing: I can construct straight into `shape` and call `CopyTo(shape)` on it, which gives the same object and the same copy with one fewer local. For `_bComponent`, the separate length local is used only once, so I'll inline `_bComponent.Length` into the array allocation and call the array `copy`. I'm deliberately not changing the deserialize loop body, the placeholder-then-fill approach, or the reliance on the List constructor throwing on a negative count. Those are behaviours the comments describe, and this work is about names only.

The edge cases to keep intact are these. A null entry in `_chassisShapes` must still produce a null slot at the same index, so count and order match the source. A count of zero must give an empty list. The bool copy still uses `System.Buffer.ByteLength` for the byte count, which equals the element count for `bool[]`. I also need to check that `count`, `shapes`, `shape` and `copy` don't clash with other locals or fields in those methods. The methods are long and generated in style, so a quick scan of each scope is worth it.

No other files need changes, since only method-local names move. A test should copy an entity whose `_chassisShapes` mixes non-null and null entries. It should assert that the target list has the same count, nulls at the same indices, and distinct `BoxShape` instances with equal content. It should also round-trip through serialize and deserialize to confirm the list comes back the same. Finally, it should check that `_bComponent` is copied into a separate array with identical values, including an empty array.